When TKKC R runs several rounds, a beam type can be written back in an earlier round and then planned in the last round with the steel it had before R started. That last round is not written, so the drawing keeps the intermediate steel and the self-check afterwards fails. R should leave every type in the drawing with the steel its last round planned.

Right now the write step in ScriptCmds takes plan.Changes(). It probably compares each type's new parameters against the values captured before TKKC started. When a type's last round returns it to those original values, it shows no change. But the drawing already holds whatever an earlier round wrote, so the final steel is never written. The fix is to compare against what the project item holds now. I look up prj.Items by Id and keep any non-skipped type whose New values differ from P, or where P lacks the key. I build the change dictionary from those types. The hsp handling stays the same. I don't want to patch Changes() itself, because preview probably still wants the difference relative to before TKKC.

The test needs a case where the rounds go back to the original steel. I use a 6 m wide, four-storey house with a roof room, with wind and earthquake on. It runs TKKC N and then TKKC R, and asserts that ScriptCmds.LastCheck has no failing entry. To support this, the House helper gets a width parameter that defaults to 5000.